Opening the car editor for a new car fails or shows a nonsense end date. The new car has no stored last date yet, so the limit panel's end-date picker gets day zero. A new car should instead default to ten years from today, the same as cars brought in through the Excel import.

The method that fills the limit panels sets dateTimePickerEndDate.Value from new DateTime(Car.LastDate), because LastDate holds ticks and GetDataPanelLimit writes it back the same way. A car that has never been saved has LastDate at 0, which is 1 January of year 1. A WinForms DateTimePicker rejects values below its MinDate, so for a new car this assignment probably throws as the editor opens. That would block adding cars through the form entirely. I guard the zero case inline and give DateTime.Now.Date.AddYears(10). The task says the Excel import gives ten years, so the default matches it. I keep the tick conversion for every other value, so existing cars keep their stored date.

Zero is the only sentinel I handle. Any other tiny or out-of-range tick value would still fail, but the code gives no sign that such values get stored. On save, GetDataPanelLimit turns the picked date back into ticks, so a new car stores the ten-year date instead of 0. The user form's end-date handling may have the same zero case and still needs a look. A test should open the car editor for a fresh car, check that it opens, and check that the picker shows today plus ten years. It should then save and check the stored LastDate against that date's ticks.